The party-status methods in the DalsaNo business layer use local variable names that mislead readers. In ChangeGmapParties, the row index into the stored procedure's result table is called "speed". The string passed to exception logging and error XML is called "xmlResult". Two more strings, "xmlResultMessaging" and "authorization", are declared and never used. Sibling methods have the same problem. Maintainers misread what these values are for. I want the names to say what each value holds and the unused declarations gone, with no change in behaviour.

In ChangeGmapParties, `speed` is set to 0 and never changed. Its only job is to pick the row of `dsGmapCheck.Tables["Table"]` that `respcode` and `description` are read from, so only the first row of that table is ever read. `xmlResult`, `xmlResultMessaging` and `authorization` all hold `ToString()`, the class name. Only `xmlResult` is used, and only in the catch block, where it goes to `ExceptionBAL.Exception` and `Helper.ErrorXml`. The other two are dead. The names hint at XML output and credentials that the method never handles, and the inline comment has to explain that "speed" is really a row index.

I rename `speed` to `rowIndex` and `xmlResult` to `className`, and delete the two unused strings. I do not turn the index into a literal 0. A named variable keeps the meaning visible, and the other files in this same change use `rowIndex` too, so the code stays consistent across the layer. The comment stays but now refers to `rowIndex`. The behaviour it describes is unchanged: if the table is empty, the read throws, and the catch leaves `pr` with no response code. This is a rename only, so I leave that path alone.

The sibling methods (ChangeOtherDriverStatus, the assignments method and the drop-off method) get the same treatment. Index variables become `rowIndex`, class-name strings become `className` or `xmlClassName`, and unused copies go. Since this is a pure rename, the existing tests should be enough. It is worth confirming that a happy-path call still returns the first row's code and description. An empty result table should still produce no response code, and the catch should still log with the class name.